The SQL Server management helpers no longer build. The LocalDB and full-server managers cannot be created with their connection details, and the file still depends on the old infrastructure namespace. Both managers should take connection information when they are created, with no reference to that namespace.

Today neither SqlServerManagerLocaldb nor SqlServerManagerServer declares a constructor, so both fall back on an implicit parameterless call to SqlServerManager's constructor. The base class probably now takes an InfoConexion, which breaks that. The file also imports JalreRex.Infraestructura.DataBaseManagement, probably only for InfoConexion. That type likely now resolves from this namespace, so the import has to go or the name may be ambiguous. I'll give each subclass a constructor that takes an InfoConexion and forwards it to base. I could add a parameterless base constructor plus a settable property instead. I reject that because it allows a manager to exist without connection details.

Callers that create either manager with no arguments have to be updated. A factory that picks between LocalDB and a remote server probably does this, and it still needs a look. I also need to check whether the base constructor rejects a null InfoConexion. The subclasses pass it through unchanged, so they do not check it themselves. A test should build each subclass with an InfoConexion and confirm the base sees those same details.